The drawn result handed to each game's Spin coroutine is called `tc` in the STW1, DC1 and TC1 wheels. It is a leftover name that says nothing about what the value is, and it is confusing in games that are not TC at all. Rename the parameter everywhere to say plainly that it is the draw, with no change in behaviour.

In STW1, Spin takes the drawn number as a string named `tc`. It parses it into `spinWheel.temp`, passes it to `startRotation`, writes it into `Result.text`, and forwards it to `ShowResult`. DC1 and TC1 also write it into `Result.text` and forward it to `ShowResult` under the same name, and also pass it to their own highlight helpers, which slice out digits with `Substring`. The name probably comes from the TC game and was copied along with the Spin override. In STW1 and DC1 it reads like a reference to another game. The comments already call the value "the draw" or "the drawn number", so `draw` matches the wording that is already there.

This is a parameter rename and nothing else. The base class signature and the order of arguments stay the same, so overriding and callers are unaffected. I only rename parameters and local uses. Fields and methods keep their names, and I change the helpers' parameters too so the name reads the same all through. No test has to change. The point to confirm is that the games still build and that a spin still shows, highlights and reports the same number as before.